The click-animation call in ButtonBH's tween setup is written in a needlessly verbose way: it builds an explicit object array for iTween.Hash and qualifies gameObject with base. Tidy this call so it reads like ordinary Unity code. The button's click animation must behave exactly as it does now.

Right now the click handler sets v3_begin to 80% of v3_size and starts an iTween.ValueTo on UI_BG's game object. The arguments go to iTween.Hash through a hand-built new object[] { ... }, and the update and complete targets are written as base.gameObject. Both are noise. iTween.Hash probably takes params object[], so the key/value pairs can be passed directly. Inside a MonoBehaviour, base.gameObject and gameObject refer to the same object, since ButtonBH does not appear to hide that property.

So I'll pass the pairs straight to Hash and use plain gameObject. The keys and values stay in the same order: from, to, time 0.1, onupdate OnClickAnim, oncomplete OnClickFinish, and both targets set to this object. The spriteName change right after the tween is untouched. I'm not touching the other this. qualifiers. Nothing else should need to change, though I still want to confirm that Hash really is declared with params. As a check, the click should still scale the box from 80% back to full size over 0.1 seconds and then fire OnClickFinish on the button.